On the Wu Wang Zha table, the right-hand seat panel still reads its data as if it were the classic Dou Di Zhu table. Seat states, table phases, call, grab and double choices, turn clocks and played-card types are all matched against classic DDZ numbering, not the values Wu Wang Zha's own manager and messages use. Because of this, the seat can show the wrong clock, marker, card arrangement or play effect, or none at all. The panel should read every value using Wu Wang Zha's own meanings, as the other table panels are being moved to do.

Right now the seat panel switches on `tseat.state` using `DDZTable.AC_READY`, `AC_OFFLINE` and `AC_INGAME`. It compares `tableState` against `DDZTable.DDZ_TABLE_STAT_CALL`, `_CHEAT` and `_PLAY`, and it passes `DDZTABLECLOCK_*` values to `OpreateAll`. `UpdateState` is worse: one switch mixes a table constant, `DDZ_TABLE_STAT_WAIT_JOIN`, with seat constants `AC_OFFLINE`, `AC_AFK` and `AC_INGAME`. That tells me the labels were never chosen for this game's value space. Card-type handling also mixes vocabularies. The effects switch uses `CardType.TYPE_*`, while the bomb/rocket check, the sort helper and the laizi-sort guard use `WuWangZhaCardHelper.TYPE_*` and `CARD_TYPE_0`. The call, grab and double markers use `DDZLocalCardRule.CALL*` and `DDZTable.DDZ_JIAOFEN_*`.

The root cause is that all of these numbers belong to other games. The values the panel actually receives come from `WuWangZhaManager.Instance.tableInfo` and the seat messages. The top bar and the start panel are being moved onto the manager's table-state constants, and the Tiandilaizi left-seat panel is moving onto its own manager's constants. I want this panel to follow the same pattern. Seat states should use the manager's `ST_*` set, and table phases its `TABLE_STATE_*` set. Card types should use `CardGroupType`, call, grab and double values `CallStatus`, `GrabStatus` and `DoubleStatus`, and clocks `TableTimeCountType`. Each enum gets an int cast, because the switches and `OpreateAll` work on ints.

I could keep the old labels and translate the values in the manager. But that keeps two vocabularies alive for one game and hides the mismatch in a new place. Reading the game's own values directly is simpler, and it matches what the sibling panels are doing.

Some mappings need care. The call phase and the play phase both use the `OP` clock type, and the double phase uses `ASKVIDEODOUBLE`. Before this, the call clock and the play clock were distinct values, so I still need to check that `OpreateAll` does not rely on telling them apart. In the grab-style markers, `GRABSTATUS_DIDNT_GRAB` maps to buqiang and `GRABSTATUS_GRABED` to grab. In score mode, `CALLSTATUS_READY` maps to bujiao, and `CALLSTATUS_1FEN`, `_2FEN` and `_3FEN` to the score markers. `DOUBLESTATUS_SUPER` intentionally has no marker, so the previous marker stays, and the comment should name it that way. The sort helpers map as follows: single-wing aircraft and both three-with-one types go to `SortSandai`, pair-wing aircraft goes to `SortFeijiWithPair`, and both four-with-two types go to `SortSidai`.

A few things still need a look. The double branch still treats `tseat.@double == 0` as "not chosen". I have to confirm that `DOUBLESTATUS_READY` is not also 0, or the bujiabei marker could never appear from that path. The rocket branch still compares `outBombType` against `CardType.TYPE_BOMB`. I need to check which numbering `outBombType` carries there. `CardUtilGo.GetFixOutCardsList` receives `outCardType` and must agree on `CardGroupType` numbering. In `UpdateSeat`, `ST_IDLE` and `ST_READY` share a case, and `UpdateState` gives them separate cases. These must be distinct constants or the switches will not compile. The other seat panels for this game probably need the same rework.

A test should drive each seat state and table phase into this panel. It should check that the seat whose turn it is gets its clock, and that the others show the right call, grab or double marker. It should also check that a super double leaves the earlier marker in place. For played cards, it should check that shunzi, liandui, each aircraft form, bomb and rocket trigger their effects and voices. Each sortable type should be arranged by the intended helper. The lead-voice path should still be skipped when the seat is not playing, unless it is the last hand.